The scheme tests carry their own private copy of the helper that captures what gets written to Console.Error while an action runs. The same helper already exists in the tool tests. I want a single shared implementation, so that any change to how the log is captured only needs to be made in one place.

In this test file, `Logged(Action run)` swaps `Console.Error` for a `StringWriter`, runs the action, and restores the original writer in a `finally` block. It then returns what was written. Two tests rely on it: the scrolling test, which checks that `goLoading` turns on when the scroll bar moves to 0.5, and the download-button test. `ToolTests` has a static `Logged(Action action)` that opens the same way, with the same `TextWriter console` and `StringWriter log` setup. It is private, though, which is probably why the copy exists here. I'll make the `ToolTests` version `internal` and delete the local one. I'd rather not move it into a new shared utility class, because `ToolTests` already owns it and a new class adds more churn than it saves.

Both call sites will switch to `ToolTests.Logged`. The rest of `ToolTests.Logged` still needs a look to confirm it also restores `Console.Error` in a `finally` and returns the captured text. If it does, the existing assertions on `log` still cover the behaviour, and no new test is needed. Once the local helper is gone, the `System.IO` import might become unused here, so I should check that.